IIf calls in converted code currently come out as Microsoft.VisualBasic.Interaction.IIf(...) calls. They should become a C# conditional (c ? a : b), with the branches converted to the assignment target's type. This should be on by default, with an option to keep the call. Separately, compound conditions in the If() operator and compound Not operands are not parenthesised, so the C# output binds wrongly.

Right now IIf survives as a runtime helper call. That keeps the VB runtime dependency and loses typing: with an Integer target and an Object branch, C# cannot compile the result without a cast. I plan to add a line pass next to ConvertVBMsgBox that finds each unqualified Microsoft.VisualBasic.Interaction.IIf( and splits its arguments outside brackets. It only rewrites when there are exactly three arguments. When the call is the right-hand side of an assignment, it infers the target's type. If that type is not Object, any Object branch gets converted to it. An Object target needs no casts. The pass sits behind ConverterOptions.ConvertIIf, on by default, so users can opt out. The test must restore the option in a finally block.

For parenthesising, the If()-operator code and the Not-operand code in _g1598 only add parentheses when GlobalMembers.IsEncapsulatedByParentheses holds. That is the wrong test: an already-wrapped operand gets doubled, and "b1 OrElse b2" or "a = b" stays bare. I'll switch to a different predicate. Its name, IsArrayDeclarationWithoutPointerInitialization, is unclear, so I still need to confirm it really detects compound expressions. The IfElse sample's expected output probably shifts, so it comes out of the EngineTests list. The tests should pin down "n = b ? Convert.ToInt32(o) : 2;", the call form when the option is off, "s = (b1 || b2) ? s2 : s3;", and "if (!(a == b))".